The extruder head panel has three problems. First, cancelling the material colour dialog never disposes it; only OK does. Second, saved head settings break on machines whose culture uses a comma as the decimal separator: a value like 0.4 is written as "0,4" into the comma-separated settings string and comes back as two fields, so the settings do not read back correctly. Third, changing the flow factor always restarts the extruder motor, even when its motor toggle is off, so the motor starts unexpectedly. All three should behave correctly.

In the colour button handler, a ColorDialog is created and shown. The existing comment says it is disposed only when OK is chosen, and the dispose happens inside the OK branch. Cancel or close leaves the dialog undisposed. The fix is to dispose it in an else branch and update the comment. A using block would be tidier, but I'd have to restructure the OK path around its existing dispose call. The plain else is the smallest change, and it matches the early-return dispose being added to the colour handler in the other panel.

The serializer starts from PackerVersion and appends each NumericUpDown value with a comma before it, using decimal ToString with no culture argument. The comment above it already names the hazard: under a culture like de-DE, 0.4 becomes "0,4", which splits into two fields when read. That shifts every later field. The cause is the writer's culture, so I'll pass CultureInfo.InvariantCulture to every Nud value written here and add the System.Globalization using. That covers desired temperature, extrude amount, address, speed, material diameter, retract amount and nozzle diameter.

Writing invariant alone isn't enough, because the reader must parse invariant too. The shared Load helper in ZalnotraPrinterControls is changing to parse with NumberStyles.Number and the invariant culture. The other panel's settings writer is getting the same invariant ToString. I'd rather fix both ends than escape commas or switch separators, since that would change the saved format for existing files. The colour is written as an ARGB integer, so no decimal separator is involved there.

For the flow-factor handler (numericUpDown1_ValueChanged), the code takes the inject lock and sends M221 with the factor and tool address. It then sends M103 to stop the motor and unconditionally sends M101 with the extrude speed to restart it. The doc comment even says the restart is sent when the toggle is off. The intended behaviour is to restart only if the motor was meant to be running. So I'll guard the M101 with TBExtruderMotorEnable.STATE, keep the stop command unconditional, and rewrite the summary to match. The lock handling stays the same.

For tests, the key one sets the thread culture to de-DE and sets fractional values, for example a nozzle diameter of 0.4 and an X offset of 1.5. It then calls serializeTool, changes those values, feeds the settings back through ProcessZalnotraMessage, and asserts the originals come back. The culture must be restored in a finally block. A flow-factor test should check that with the motor toggle off, M103 is sent and M101 is not, and that with it on, both are sent. Dialog disposal is harder to unit-test because ShowDialog is modal, so I'll probably rely on review for that one.